Three faults in the device configuration pages slip through unnoticed. The time page accepts an SNTP port with letters in it when the time source is SNTP, instead of refusing it with an error that mentions SNTP. In a remote logger template, choosing the one-day analog measurement period does not reliably store the period in seconds in the template parameters. On the Modbus page, a stored value meaning two stop bits does not reliably show as "2", or is not written back unchanged. These should be covered by regression tests so they stay fixed.

The test class already has helpers that drive the real config panel. Refused runs a mutation against a named sub-panel and returns the validation error. Fill and MakeConfig build a panel around a normal device config, and Field reaches private controls by name. I add cases alongside the existing refusal tests. For the time page I set mCtlTimeSrcVal to GlobalParam.dictTimeSrc[1], which is probably the SNTP entry, and type "12a" into mCtlTimeSntp1Port. I only check that the error contains "SNTP", so the test does not depend on the exact wording.

The remote template case cannot use Fill, because that path works from a config on a real device. Instead I build a Registrator from a default RgPassport with RemoteCfgTemplateTypeDevice.Logger, then call Init with model 0x120, CfgVersionChanged and FillUI myself. The panel has to live in a shown Form for the controls to behave. After I set mCtlPeriodVal to AdcSettings.AngPeriodDict[86400], I check that rg.cfgTemplateParams holds "86400" under "angPeriod". That pins both the unit (seconds) and the fact that it is written live into the template, not just into an RgConfig. I set Text through the dictionary rather than a literal label, so localisation of the label does not break the test.

For Modbus, the stored encoding of two stop bits is 3, not 2, which is exactly the kind of mapping that goes wrong. So the test checks both directions. The combo on modbusSettings1 must show "2", and a VerifyAndSet round trip must return uartStopbits equal to 3, with ValidatingError as the failure message so a refusal explains itself. Every test that holds a host form disposes it in a finally block. Any fixes these tests expose belong to the page code, which still needs a look.